The blast placement code in mapGenerator is cluttered with casts that do nothing: booleans cast to bool, ints cast to int, and the converted colour array cast to the type it probably already has. Together with similar leftovers elsewhere in the class, this makes the candidate search and its fallbacks harder to read and review than they need to be. The wanted outcome is the same logic written without these redundant conversions, with no change in which cells a blast can land on, in the border fallback, or in what happens when no cell is free.

Right now the blast routine scans the interior of the board and pushes every interior cell that is neither a monkey nor wild loot into listCandidateBlast. If that finds nothing, it rescans and accepts only cells where indexX is 0 or widthMap - 1, or indexY is 0 or heightMap - 1. If still nothing, it releases input and runs the move check without painting. Every condition along the way is wrapped in casts that change nothing. Comparisons like itsAMonkey == false already give a bool. indexX and indexY are declared int in their loops. listCandidateBlast.length is compared as an int in both emptiness checks. The clutter hides the three-tier fallback, which is the part that matters when reading this code.

I am stripping only the casts that are identities and leaving every condition, bound and loop order exactly as it is. The one that needs a real look is the cast on the result of itemConversion(originalColors). Dropping it is fine only if itemConversion is declared to return UnityScript.Lang.Array. If it returns object, the bare assignment will not compile and the cast has to stay. I will check its signature before touching it. I am not touching the RuntimeServices.UnboxInt32 calls on bossPos: those actually convert boxed values, so they are not redundant. The same kind of tidying, such as dropping casts on Instantiate results and on GetEnumerator and GetComponent calls, is happening in the other parts of the class. I am keeping this part to pure cast removal so it matches them and stays easy to review.

Since nothing should behave differently, the checks are that the project compiles and that placement is unchanged. A test should pin down three cases. With free interior cells, only non-monkey, non-wild-loot cells become candidates. With no free interior cell, only free border cells are chosen. With no free cell at all, nothing is painted and the move check still runs, so the game can end there.